In the level menu, if I open a stage's missions panel, go back to the levels list, and then open a stage again, the missions panel stays hidden. The panel should show every time it is opened, not only the first time.

The coroutine in MenuController that brings in the missions panel waits 0.8 s for the previous panel's reverse tween. It then calls PlayForward on the TweenPosition of MissionsPanels[currentActiveMissionsPanel-1], but it never activates that GameObject. The existing test already shows that after backToLevels the LevelsPanel is active and MissionsPanel1 is not, so the back path probably turns the panel off. When the panel is reopened, the tween runs on an inactive object, and nothing appears.

I could stop the back path from deactivating the panels. I would rather have the coroutine activate the panel just before PlayForward. Calling SetActive(true) on a panel that is already active does nothing, so the first opening behaves the same.

In the test scene builder, the comment on MissionsPanels says the script never activates the second and third panels. Once the coroutine activates them, that is false, so I'll reword it to say all three stand active in the levels panel, as in the scene.

The test should go back to the levels list, click levelmethod 1, wait, and assert that MissionsPanel1 is active again.